Guild race reward data fails to load, or loads with wrong values, on devices whose system locale uses a comma as the decimal separator. The checkup rate fields must parse the same way whatever the player's regional settings are.

The row parser for GuildRaceRewardInfo reads Checkup_Rate and Checkup_Sum_Rate with float.Parse and no format provider, so it follows the current thread culture. The table data probably stores decimals with a dot. Under a locale such as German or French, a value like "0.5" then throws a FormatException or is read as the wrong number, depending on how the group separator is treated. I'll pass CultureInfo.InvariantCulture to both float parses so the result no longer depends on the device. The int.Parse calls for the index, Rate and Mail_Index fields are left alone; they are plain integers with no decimal point, though they also follow the current culture in principle.

Changing the thread culture globally at startup would also work, but it would change formatting elsewhere in the UI, so fixing the parse call is narrower. Other table loaders probably have the same float.Parse pattern and still need a look. A test should set CurrentCulture to something like de-DE, parse a row containing "0.25", and check that the value is 0.25f.